When the diplomacy view refreshes its death icons more than once while it stays open, the running slot index keeps climbing. Icons end up in the wrong slots or the lookup runs past the array. Each refresh should place eliminated empires' icons starting from the first slot.

DisplayDeathIcons walks this.players. For each eliminated faction that has a dummyAttitude, it takes DiplomacyScreen.Instance.DeathIcons[this.indexDeathIcons++] and sets up its AGEcontrol. The existing comment says the counter only goes back to 0 on deactivate or unload. So if the method runs a second time during one activation, the index carries on from where the previous pass stopped. The second pass writes into later slots, and with enough eliminated empires it indexes past the end of DeathIcons.

The simplest fix is to set indexDeathIcons to 0 at the top of DisplayDeathIcons, so each pass is self-contained. I'll also update the comment, since it still claims the reset happens only on deactivate or unload. The resets in deactivate and unload can probably stay; they become redundant but do no harm. The assumption that DeathIcons has a slot for every eliminated empire remains. A test should call the method twice with the same eliminated factions and check that the same slots are filled both times, with no out-of-range access.